The mining minigame manager hard-codes values that already have names elsewhere: the heart-array size, the starting hit count, and the first rock ID (101) used in the per-mineral hit-count formula. If those constants or enum values change, this code silently goes out of sync. It should derive them from the named definitions.

In MineGameManager, the heart sprite array is sized with a literal 3. The field m_TotalHitCount starts at a literal 20. The reset logic computes the hit budget as DEFAULT_HIT_COUNT plus three per step of MinenalKind above 101, capped at MAX_HIT_COUNT. The literals are probably meant to mirror the life cap, the default hit count and the first rock ID in the production list. Nothing ties them to those definitions, so editing an enum or constant would quietly break hearts, hit counts or the formula. I'll use MAX_MINING_LIFE, DEFAULT_HIT_COUNT and (int)ProductionList.ROCK_COMMON instead. This matches the building loop in WorldManager, which now starts at BuildingNames.TOWN_HALL instead of 101.

Behaviour should stay the same only if MAX_MINING_LIFE is 3, DEFAULT_HIT_COUNT is 20 and ROCK_COMMON is 101. I still need to check those definitions. I also need to check that the array index range for hearts matches wherever they are looked up. A test should pin down the hit count for the first rock kind and for one kind that reaches the MAX_HIT_COUNT cap.